In TranslationGate, the automatic and manual checks both store the trimmed input in a local called `text_`. The name tells a reader nothing. It is also one underscore away from the `text` parameter, so the two are easy to confuse and a future edit could test the raw input by mistake. I want the local to have a name that says it holds the trimmed text. Behaviour must stay exactly as it is: the same skip reasons, in the same order, at the same limits.

Both methods begin by turning a null input into an empty string and trimming it. Every check after that, except the one on the language guess, reads the local `text_`. In the automatic path that means the LooksLikeProse test, the MaxAutoLength comparison, and the Script switch that decides whether Chinese text is already in the target script. In the manual path it means the letter count and the inclusive MaxManualLength comparison. Nothing is wrong with the logic. The trouble is only that `text_` reads almost the same as `text`. Someone scanning the code cannot tell at a glance which one is the trimmed value, and a later edit could easily reach for the raw parameter and skip the trim.

I'll rename the local to `trimmed` in both methods, because that is what it holds. I'm not reassigning to the parameter itself or adding a helper for the null-and-trim step. Either would change more than needed, and keeping a separate local makes it clear the original input is never read again. Every use has to change together: the prose check, both length checks, the letter count and the Script call. If one is missed it will fail to compile.

The ordering stays as it is. The prose check still runs before the length check, so long code still reports NotProse. A null or missing guess still gives Unsure. The manual limit is still `<=`. Existing tests should pass unchanged. One check worth having is that input with leading or trailing whitespace, totalling just over MaxManualLength but within it once trimmed, still returns None, since that confirms the trimmed value is what gets measured.